The Aperio hub board code, like several other board classes, reaches its key values by casting ObjectKey to ObjectIdentifier first. The cast is noise, since the key already gives access to its Values. It also hides intent and can fail quietly. The boards should read the first key value straight from ObjectKey, and behaviour should stay exactly the same.

Today iStarSWutchRS485AperioHubBoard.Initialize uses `(ObjectKey as ObjectIdentifier).Values` in two places. The first is the verbose trace, which logs 0 when ObjectKey is null. The second is the parameterValues array that pairs the first key value with ObjectKey.ClassType.ToString() for the "BoardID = ? and BoardClassType = ?" child lookup. The same pattern, written as hard casts, appears in the output, APC add-on and star coupler boards. The `as` form is the worst of them: if the key were ever not an ObjectIdentifier, it would fail with a null reference rather than a clear cast error. The key type probably exposes Values directly, so I can index `ObjectKey.Values[0]` and drop the cast entirely. I am not adding a helper or a new accessor.

The null guard in the trace ternary stays as it is. The children lookup still dereferences ObjectKey without any check, and I'm leaving that path alone. I still need to look for other files that use the same cast pattern. A test should pin down that the trace logs 0 for a keyless object, and that the child query receives the first key value and the class type name in the same order as the placeholders.